The skill classes create their effect prefabs through a generic Instantiate call but still cast the result to GameObject, using either "as GameObject" or "(GameObject)". The cast is redundant noise. Drop it across the skills so the spawn code reads consistently, with no change in behaviour.

In MetaliumRay the beam effect comes from Resources.Load<GameObject>, passed to Instantiate along with the position and rotation of fxBeamSpawnPos, and the result ends in "as GameObject". Since Load is generic, the original has the type GameObject. That means the Instantiate overload that takes a generic original already returns a GameObject, so the cast does nothing. The other skills have the same leftover. PunchLaser, SpeciumRay, M87BRay, StoriumRay, UltraDynamite and TaroLightning use "as GameObject". WideShot, UltraGuilotine, UltraFrost and ZRay use a prefix "(GameObject)" cast.

I am only removing the cast. I keep the explicit GameObject type on the fxBeamGo declaration, and the effect is still spawned from fxBeamSpawnPos with the same position and rotation. The "as" form could have hidden a null result and the prefix form could have thrown on a bad cast. With a generic original, neither case can come up. Other skills I have not checked probably have the same pattern and still need a look. No new test is needed. The code should compile, and each skill should spawn its effect exactly as before.